When a build placement is refused, the info popup always says the building doesn't fit here, even when the spot is fine and the real obstacle is that no crane is free or that there isn't enough money. Players end up moving the building around pointlessly. The refusal should name the actual cause: the place, a busy crane, or the price. A test should prove each message appears in its situation.

Right now, when the confirm in BuildConfirmPopupState is not done, it always requests a generic info popup with the "cant_build_title" title and the "cant_build_here" body. Whatever actually blocked the builder is lost. So I need to work out which condition failed. I'll check them in the builder's own order. First the place, via IsometricIsland.Current.grid.CanPlace for the current _tile and _index. Then a free crane: not an instant build, and PELNEZABuilderManager's CurrentBuildCount at or above MaxBuildCount. Whatever is left is the price, so it falls back to "not_enough_money". Rebuilding the order outside the builder is less clean than having it return a reason. But it keeps the builder's interface untouched, and the popup already holds the request and position. If the builder's check order ever changes, this helper has to follow it. The "no_free_crane" and "not_enough_money" keys probably need localization entries.

The test should cover all three texts from one placement session. I'll build two houses without instant completion so the cranes are busy. I'll spend the whole balance so money fails too. Then I'll open the build menu and select the first buildable building. At (15,15) the place fails first. At (6,6) the place is fine, so the crane message should show. After passing the first house's constructionTime, the money message should be what remains. A helper confirms, reads the "_bodytext" LocalizedText from the refusal popup, and closes it.